The design-window tests currently only prove that something was drawn: a barcode object has a bound wider than zero, and that is the whole check. That would still pass if the bars encoded the wrong data or could not be scanned. The tests should prove that printed codes actually scan back to their data, for Code 128 and PDF417, and that a QR object produces a proper symbol. Several drawing tools are also untested: the free line, image placement, tables, and the line dialog opened by double-clicking a rectangle. A failing reflected call should report where it really failed.

Today the test class reaches into the form by reflection through `Call`. When the target throws, it rethrows `e.InnerException` directly, which resets the stack trace, so a failure inside `PaintLabelCanvas` or a handler points at the helper instead of the real site. I'll capture the inner exception with `ExceptionDispatchInfo` and throw it from there, which keeps the original trace. A bare `throw;` has to follow, because the compiler doesn't know `Throw()` never returns and the method needs every path to end. `Paint` draws into a bitmap that is immediately disposed, so no test can look at the pixels.

The real need is to check what gets drawn, not just that bounds are non-zero. I'll split out a `PaintToBitmap` that gives the picture back to the caller, who owns and disposes it. `Paint` stays as a thin wrapper so the existing callers don't change. A new `Bitmap` starts fully transparent, and a reader would probably treat those pixels as dark and lose the contrast with the bars. So the canvas is cleared to white before `PaintLabelCanvas` runs. To read the picture I'll use ZXing's `BarcodeReader`, limited to the one expected format and with `TryHarder` set. It returns the decoded text, or null if nothing is found, so an unreadable code fails with a clear mismatch rather than an exception.

The Code 128 test can then assert that the painted panel reads back as "ABC123". For QR I'm not going to scan the panel. At design size the modules are probably too small to decode reliably, and a flaky test is worse than a narrower one. Instead I'll call `EncodeQrCode` with the object's data, `qrversion`, `errorcorrection` and `charencoding`, the same inputs the QR branch of `DrawBarcode` passes. Then I check that the matrix is square and at least 21 modules wide, the smallest QR size. PDF417 gets its own test. It builds a `LabelObject` by hand and calls `CreatePdf417Bitmap` with bar colour before background, as `DrawBarcode` does, at 600 dpi so each module spans several pixels. The symbol goes onto a white canvas with a 20-pixel margin as a quiet zone, and must read back as "PDF417 Lot 42".

The untested tools get their own tests. Model 51 dragged from (5,5) to (30,20) should give one `Line3-` object whose end coordinates are 30 and 20. Model 71 places an image. I'll write a small black PNG to a temp path and type that path into the dialog's `pathTextBox`. Then I check that the object's bound contains a point just inside the click, and delete the file in `finally` even if the test fails. Model 81 with 3 rows and 2 columns should give four objects: the frame `Rectangle-` first, two `Line1-` and one `Line2-`. Those are probably the row and column dividers, which I'll confirm against the naming code.

For the double-click, I'll draw a rectangle, paint, and send `HandleLabelMouseDown` at the bound's corner through the `Mouse` helper. I'll check whether that helper builds a double-click event. Then I assert that `LinePropertyForm` appeared. Cancelling it must leave `undoStack` with a single entry, the one from drawing the box, so opening the dialog doesn't push an undo state on its own.

The project needs the ZXing package referenced in the test project. I'll run the dialog-driven tests together to make sure the timer-based answering doesn't leak forms from one test into the next.